The daily challenge test helper signs up for the daily match as soon as the apply button appears. The vigor shown on the top bar may not yet match the player's server-side vigor at that point. The test should only sign up once the top bar shows the player's actual vigor. That way the test exercises the flow a real player sees, and does not race the screen.

StartDailyChallenge clicks btn_DailyMatch, waits until the daily room's btn_ApplyRank exists, clicks it, and then waits for MatchWorld.Of(player).Kind to become Daily. The match screens ask the server for the player's vigor and show it in the top bar, and signing up depends on that vigor. Waiting only for the button lets the click land before the vigor has arrived. That is probably the source of flaky or misleading results.

I'll read the vigor from MatchWorld.Of(player).Vigor under server.Sync before waiting, as the later Kind check does. Then I'll extend the existing Until so it also requires the label at TopBar/tm_Vigor/lab_Vigor to equal that value as a string. Comparing against the server value, not just waiting for the label to be non-empty, catches a stale or default number too. This assumes the vigor doesn't change between the read and the sign-up. The test should pin down that sign-up happens only after the displayed vigor matches the server's.